When the player taps Go On after losing, the revived unit's health comes out as half its base Hp plus whatever negative Hp the killing blow left, so it returns weaker than intended. It should come back with exactly half its base Hp, however hard the last hit was.

On revive, PanelGameOver reactivates each unit in GamePlayAction.Instance.TeamPos1 and calls SetHP(info.Hp / 2, false). The battle test expects 5 - 36 + 150, which tells me SetHP probably adds a delta to the current Hp rather than setting it. A unit left at 5 that takes 36 sits at -31 and comes back with 119 instead of 150. The overkill leaks into the revive amount.

The fix is to set Hp to 0 just before the SetHP call, so the delta builds on a clean base. I'll keep SetHP itself unchanged because its additive behaviour is probably what damage and healing rely on. I'll keep integer halving too, and update the comment to say that any negative remainder is wiped. The test should now expect exactly 150 for Team1/Pos1 after btnGoOn, with the rest of the flow unchanged: the panel closes, the diamond count is right, and the player regains the turn.